The substring action in GameFlow throws when the start index is past the end of the text, or when start plus length runs past it. Only negative values are handled today. Out-of-range values should be clamped to the text's bounds so the action returns what is available and never throws.

Today the action reads `start` from `_startVar`, raises it to 0 if it is negative, and then calls Substring on `_variable.GetValue("")` directly. In the length mode a negative length is raised to 0, but nothing caps either value against the string. So a start beyond the text's length, or a length that reaches past the end, reaches Substring unchecked and throws. The existing comment says as much. Substring itself does the checking, so the fix is to clamp before the call rather than to catch the exception, since a catch would just swallow the problem.

I'll read the text once into a local. I'll cap `start` at `text.Length`, which lets ToEnd yield an empty string. In the length mode I'll cap `length` at `text.Length - start`, after the existing negative clamp. Tests should cover start past the end for both modes, a length that overruns, and an empty source text. Each should return the clipped substring or an empty one without throwing.